When a class is opened at start on the Today tab and the Attendance tab is shown afterwards, the student name columns in the attendance grid may no longer stay in place while the other columns scroll sideways, making students hard to identify. The name columns should stay frozen however the tab was reached, and a test should guard this.

In the attendance view, the "first name" and "last name" columns are frozen once, right after the grid's DataMember is set to "attendance". Mono binds a grid again when its tab is first shown, and every binding makes new columns. So when a class is opened while another tab is active, the columns that end up on screen are probably not the ones that were frozen. The fix is to freeze the columns whenever a binding completes, and to check first that "first name" exists. That check covers the time before the table is bound and the time after the class is closed. The gradebook gets the same treatment for its read-only and frozen column settings.

This file is the attendance test. It already opens the class on the Today tab, switches to Attendance, and asserts that BeginEdit fails on each name cell, then checks that a tick is saved. I add an assertion inside that same loop that each name column is Frozen. The column name goes in as the message so a failure says which column lost it. The test comment is updated to match.